The valve actuator search builds its SQL filter text from stroke and force values, and it breaks on machines whose regional settings use a comma as the decimal separator. On those machines a fractional stem thrust is written into the query with a comma, which either causes a syntax error or changes the comparison. The stroke text can also be read wrongly. Users on such locales should get the same actuator results as everyone else, with numbers always written into the query in one fixed format.

Today the stroke filter takes sStroke, treats an empty string as "0", runs it through Convert.ToDouble and appends the plain ToString() result. Both calls use the current culture. On a comma-decimal machine, a stroke typed as "12.5" may be parsed as something other than 12.5, and any fractional result is printed as "12,5". In SQL that reads as two values, not one. The force filters have the same problem. They append dStemThrust, and dStemThrust minus 10 times dTrimSize, through a bare ToString() after L.FiniMax or L.FfinMin. Whenever the thrust is fractional, the text depends on the user's locale.

For the stroke, I want one helper, ToSqlNumber, shared with the other search file that builds the same ValveStroke clause. It keeps the empty-string-means-zero rule and reads and writes the number in a fixed invariant format. A shared helper is better than repeating the inline conditional with a culture argument at each call site. For the doubles I already have, passing CultureInfo.InvariantCulture to ToString is enough. I still need to look at whether dMaxStageRange, which is appended next to the FfinMin term, should get the same treatment. The OR clauses built from the _25to50-style IDs are left as they are. Their missing spaces before "OR" are a separate matter that the existing comment already covers.

A test should set the thread culture to a comma-decimal culture such as de-DE. With a stroke of "12.5" and a fractional thrust, it should check that the query contains "L.ValveStroke = 12.5" and dotted force values. It should also check that an empty stroke still produces "L.ValveStroke = 0". Each fail-position branch should be covered, including the else path that compares L.FiniMax against dStemThrust.